The DwuletniaForm buttons still carry designer default names (button1 through button4), and so do their click handlers. That makes the form hard to read and maintain. The controls and handlers should get descriptive names that say what each button does, and the test that drives the form should keep working.

In DwuletniaForm the four buttons are named button1 to button4, and their Click handlers follow the same pattern. I can only tell what each one does from its label or its body. button4 copies players from the current season, button1 generates results, button2 adds players and button3 removes them. I'm renaming them to skopiujZawodnikowBtn, wygenerujWynikiBtn, dodajZawodnikowBtn and usunZawodnikowBtn. The renames cover the field declarations, the designer instantiation and layout code, the Name strings, the Controls.Add calls, the Click wiring and the handler methods, so that everything stays in sync.

The test is the catch. It calls the handler through Program.Wywolaj with the method name as a string, "button1_Click". The compiler won't catch that, so after the rename the reflective call would miss the method. I'm updating that string to "wygenerujWynikiBtn_Click". The test should still pick season 1 in sezonPoprzedniCB, close the message box, and then check the season_points query results, which confirms the handler is still reached. Any other string-based references to the old names probably need a search too.